The objet property editor already has an "EditFriendsMode", but in that mode it does nothing friend-related. It only saves texts or exits. A user who opens an objet's friends editor sees no list of the people already attached to the objet as chat friends, and has no way to add more. The editor should show the objet's current chat friends when the page appears, with their user names. It should also let the user pick more people from the existing friends picker and attach them to the objet. Without this, managing who can chat through an objet is impossible from the UI.

Today the view model's NavigateCommand handles only "Save", which writes the edited texts through SaveAsync and then sends a "Save" ViewActionMessage, and "ExitPage", which sends its message keyed by this instance's hash code. EditMode is stored, but no branch reacts to "EditFriendsMode". The view model also exposes nothing a friends list could bind to. An objet's chat friends live as ObroLixUserDataEntity rows whose PartitionKey is the objet's RowKey and whose RowKey is the user's key. The editor never reads or writes them.

I want a bindable ObservableCollection of CollabAXIuserViewModel items, exposed read-only so the page can bind to it once. Loading hangs off an "OnAppearing" command parameter, guarded by EditMode == "EditFriendsMode" and a non-null Entity. Other modes keep ignoring it, and a missing entity doesn't throw. I clear the collection first, so a repeated appearance doesn't duplicate entries. Then I stream the rows with GetTableDataAsync, and for each one I fetch the PELTAVIAPlatformUserSignInItemEntity by RowKey, asking only for the columns I need: keys, UserName, UserPhotoThumbnail and UserID. If a user record is missing, I skip the row instead of showing a blank entry. This costs one lookup per friend. A join would be nicer, but the table service API doesn't seem to offer one, and friend counts per objet should be small.

For adding, the codebase already has RensaTixObjetFriendsManager with its view model. I'd rather reuse that popup through ShowPopupAsync<bool> on Shell.Current than build a new picker. That call needs the CommunityToolkit.Maui.Extensions import, and the collection needs System.Collections.ObjectModel. If the popup is dismissed by tapping outside, or returns false, I do nothing. Otherwise I walk SelectedCollabPELTAVIAUserltemsList and skip anyone whose Guid is already in the list, so I don't create a duplicate row. For each remaining friend I save a new ObroLixUserDataEntity(friend.Guid, Entity.RowKey) with UserKind "PELTAVIAUser". I add the friend to the visible list only if the save reports success, so the UI doesn't claim a friend that wasn't stored.

There are other things to check. The page for this mode has to send "OnAppearing" and "AddFriends" and bind the list. That is probably XAML work, and it still needs a look. I'm assuming the picker's selected items carry a usable Guid and UserName, and that the objet panel reloads its friends after the editor closes. The class summary should say so. Removing friends is out of scope here.

Tests should pin down several behaviours. OnAppearing in a different mode leaves the list untouched. Loading twice doesn't duplicate entries. A row without a matching user is skipped. Cancelling the popup or dismissing it from outside writes nothing. Already-listed friends are not saved again. A failed save doesn't add the friend to the list.